In the alert settings dialog, reopening a saved alert whose HTTP URL uses https shows the scheme selector on the default entry, and the saved https URL can end up rewritten. Separately, after controls are re-enabled, the dialog group stays enabled even when its check box is off. Both should reflect the saved settings.

When the form loads an alert, it fills TextHttpUrl from Alart.Http.Url but never sets ComboHttpUrl, so the scheme combo keeps whatever index it had. The other files probably include handlers on the combo and on the URL box: a scheme-change handler that touches the URL text, and a leave handler that normalises the URL to the selected scheme. With the combo left at index 0, an https URL probably gets rewritten. I set ComboHttpUrl.SelectedIndex from a case-insensitive "https://" prefix check, index 1 for https and 0 otherwise, before the text is assigned. That way the scheme handler sees an empty box and has nothing to rewrite. Setting it after the text would fire that handler on the saved URL.

In the routine that re-enables controls, every control gets Enabled = true, and that overrides GroupDlg's link to CheckDlg. I re-apply GroupDlg.Enabled = CheckDlg.Checked at the end. Tests should load an https alert and an http alert and check the combo index and the unchanged URL after focus leaves the box. They should also check GroupDlg with CheckDlg unchecked after re-enabling.